The method that checks cited standards against the local cache and the lookup service is hard to read and review. Its locals have meaningless names such as hashSet, dictionary, dictionary2, dictionary3, dictionary4, list, item2 to item5, v and ex2. Because of this, the cache-first lookup, the merge of service results and the base-key alias rule are hard to follow. The same holds for the smaller online-lookup handler. I want every local named for what it holds, with behaviour, progress text and status text left exactly as they are. That way, future fixes to the matching rules can be reviewed with confidence.

The import routine builds a case-insensitive set of normalized citation summaries and syncs it with the service. It then walks that set against the library cache, sorting each key into a dictionary of found records or a list of keys to fetch. The fetched keys go to LookupStandardsAsync, and service results are merged only where the cache had no entry. A separate pass groups summaries that match the StringDecoder.GetString801 pattern by their stripped base key, and a single-variant group with a valid record becomes an alias. Finally, each metadata item is projected into an ImportStatus. None of that logic is wrong. The problem is that the names (dictionary, dictionary3, dictionary4, list, item2 and so on) tell a reader nothing, so the comments have to carry the whole explanation.

I'm only going to rename. The set becomes keys and the cache-hit dictionary becomes records. The miss list becomes missing, the service result becomes fetched, and the variant grouping becomes variants. The alias map becomes aliases. Loop variables become key, pair and item, the lambda parameter becomes citation, the local text becomes normalized, and ex2 becomes ex. The comment that mentions "the dictionary" needs rewording to say "the records", so it still matches the code. In the later online-lookup handler, dictionary becomes fetched as well, since it plays the same role there. I considered going further, for example pulling the alias grouping into its own method. But restructuring would mix a behavioural risk into what should be a review-free rename, so I'm keeping the shape identical.

The reused names need care with C# scoping. item is declared in two sequential foreach loops, and pair likewise in two. Their scopes don't overlap, so that compiles. key exists both in the cache loop and inside the variants loop body, which are sibling scopes. The lambda declares its own normalized, while the variants loop also declares normalized. The loop's scope has ended before the lambda, so there is no enclosing-scope clash, but I'll let the compiler confirm it. For ex, the preceding catch clause probably already uses ex, and sibling catch clauses may share a name. I still need a look at that earlier clause to be sure nothing outer is shadowed.

Nothing outside this method should need to change. These are all locals, and the calls to serviceClient, library, ItemStore.ToImportRecord and CitationText stay untouched. The ShowProgress values and the StringDecoder string calls stay as they are; only the variable that supplies missing.Count changes name. I must make sure every occurrence moves together. The status label text at the end and the progress text at 30 both read the miss count and must now read missing.Count.

Edge cases to preserve are exactly the ones the comments describe. Case-only or normalization-equivalent duplicates are queried once. When there are no misses, the progress text omits the lookup part. A cache hit wins over a service record for the same key, yet all fetched records are still imported. An alias is created only for a base key with exactly one variant that resolved validly, and it is used only when the direct lookup is missing or invalid. A same-name, different-variant hit is flagged unknown, with the record placed in SecondaryRecord.

A test should pin these behaviours so the rename is provably neutral. It should cover the cached versus missing counts in the progress and status text. It should check that precedence stays with the cached record when the service also returns that key, and that ImportRecords still receives all fetched values. It should check that the alias fills in only the single-variant, valid case and never overrides a valid direct hit. Finally, it should check the unknown/SecondaryRecord path for a differing variant.